The shared names for units, multi-trace processing modes and marker-search capabilities have been revised, and the digital demod error-vs-time measurement still refers to the old ones. It needs to use the current names so it builds with the rest of the measurements. Its behaviour must not change. Phase error still plots in degrees. The time axis and the time-valued results (peak location, analysis start, trigger position) are still in seconds. Trace averaging still averages when enabled and replaces the trace when it is off. Marker search still offers minimum, maximum and marker-to-center.

The error-vs-time measurement still uses the old shared vocabulary. When the measurement is phase error, it sets the waveform's internal and displayed Y units to UnitsType.DegreesPhase. Every time-valued quantity uses UnitsType.Seconds: PeakLocation, AnalysisStart, TriggerPosition, and the X scaling passed to m_traceProcessing in both Reset and SetXScaling. In Setup, EnableTraceAveraging chooses TraceProcessing.AverageLinearVoltage or TraceProcessing.Single. MarkerSearchSupport returns Maximum, Center and Minimum OR'd together.

These identifiers probably no longer exist under these names, which means this file is out of step with the rest of the measurements. The sibling measurements I'm updating at the same time make the same renames. The constellation view moves to UnitsType.None and UnitsType.s. CCDF moves to dB, dBm and Delta. The general measurement code goes from Time and Frequency to s and Hz, and its marker flags move to MinimumMaximum, NextRightLeft and NextSmallerLarger. So the fix is a mechanical rename, one to one. It is not a redesign.

For units, DegreesPhase becomes deg and every Seconds becomes s. I don't want to fall back to a generic unitless value for phase error, because the axis label and any unit conversion depend on it being degrees. For averaging, AverageLinearVoltage maps to Average and Single maps to None. The inline comment says averaging is linear-voltage averaging, and I still need to check that Average in the new enum means that rather than a log or power average. If it doesn't, the comment is wrong and the averaged trace changes numerically. For marker search, Maximum and Minimum collapse into the single MinimumMaximum flag, and Center becomes MarkerToCenter. Since the old set already offered both minimum and maximum, having them in one flag costs nothing here.

There are a few edge cases. The MagnitudeError and EVM branch of the units switch may reference old names in code I'm not changing here, so I'll check that it compiles against the new enum. The choice between Reset and SetXScaling, based on ResetTracesPending or a change in vector length, stays exactly as it is. Only the units argument changes, so the trace history and point count behave the same way. Stored settings are another concern. If TraceProcessing or the marker capabilities are ever serialized by name or by value, the renamed members might not round-trip. The general measurement code keeps old TraceDetection values because they remain in ISDB, which is a hint that persisted enums need care. I want to confirm that nothing here is persisted that way.

Other code needs to change too. Every other user of these enums has to move in the same pass, or the build breaks. The constellation, CCDF, pulse statistics and general measurement files are part of this, and any remaining references elsewhere have to be found as well.

A test should check several things. Phase error produces a waveform whose internal and displayed Y units are degrees. With EnableTraceAveraging on, Setup selects averaging, and with it off, Setup selects no multi-trace processing. The averaged output should match a linear-voltage average of known input traces. MarkerSearchSupport should expose minimum, maximum and marker-to-center, and nothing more. After a processed acquisition, PeakLocation, AnalysisStart, TriggerPosition and the trace X axis should all report seconds, both on the first trace after a reset and on later traces of the same length.